The editor tools in the game (terrain creation, levelling props onto the ground, widening mesh bounds, the [Min] inspector clamp and outline triangulation) only run inside Unity's editor. The test host cannot reach them, so nothing checks what they do. I want a typed `tool NAME ...` command that runs one of these tools once, the way the editor would, and reports the result as text. It should also appear in `help`. Tests should then pin each tool's observable behaviour so that regressions show up.

Right now `Scene.Command` knows only `resize`, `look` and `detail`, and the host's help text lists no `tool` command. Anything else falls through to "unknown command". I am adding a `tool` case that hands off to a `Tool` method. Several tools get a small fixture, among them a TerrainComposer2 object with one terrain area, three props placed above ground behind the start, and a scaled `terrain_mesh` with a `MeshFilter`. For those three, the method runs a frame and prints what changed. I prefer one text line per tool over reaching into the objects from the tests, because that matches how every other helper test talks to the host through `Do`. Numbers are parsed with invariant culture, so "-2.5" reads the same on any machine.

The tests need to pin down several things. CreateTerrain puts a child named "Terrain" under the area. After `LoadTutorial`, the three props land at y 4.0 and keep their x and z. MeshBounds reports a size of (20.0, 4800.0, 30.0) for a mesh scaled (2, 1, 3). Min clamps a float up to its minimum, and an int goes through float and is then truncated, so 1 against a minimum of 1.5 stays 1. Triangulate gives a fixed index order for a square, and fewer than three points give an empty list.

For the concave L shape, I check the summed triangle area instead of an exact index list. An area of exactly 3 shows the triangles cover the L once and none spans the notch, and it does not tie the test to the winding order. The test also needs `Select`, `Sum` and `Mathf`, so the test file's usings still need a look.